KillReporter and DeathReporter each build their own reflective accessor for Character's private m_lastHit field. This is the same lookup written twice, and the two copies can drift apart if the field name or access approach changes. There should be one shared accessor that both reporters use.

Right now KillReporter's OnDeath prefix reads the victim's last hit through its own private static FieldRef on m_lastHit. DeathReporter declares an identical private FieldRef, with a comment explaining that Character exposes no public accessor for that field. Because both definitions are private, neither reporter can use the other's, and both point at the same private field name. If that field name changes, the fix has to be made in two places.

I'll make DeathReporter's LastHit internal so KillReporter can call DeathReporter.LastHit(__instance), and I'll delete KillReporter's copy. DeathReporter should own it because it already has the explanatory comment. Moving the accessor into a new helper class would also work, but that adds a type to share a single field. The behaviour stays the same: the kill path still returns early when hit is null, when the attacker is ZDOID.None, or when the attacker isn't the local player. A test should confirm that a kill by the local player is still reported and that kills by other attackers are still ignored.